When a read-configuration request item is built with the constructor that takes an amount, the measures configuration command is never given a configuration category, so such items end up with the wrong type. The other constructor already recognises it. Both constructors should classify the measures command the same way, so that the measures configuration is handled consistently whichever way the item is created.

The class has two constructors that map configurationAtomItem.CommandNameRead to a TypeConfigurationItem value by comparing it against the General command constants, one if after another. The second constructor, the one without an amount, checks General.CommandConfigurationMeasures and sets ConfigurationAtomItems.ConfigurationMeasures. The first constructor goes from the 103 check straight to the 104 checks and has no measures check, so measures items built through it keep whatever TypeConfigurationItem held before. The comments even describe this gap as if it were a deliberate difference. I suspect that is an oversight and not a real design choice.

The fix is to add the same measures comparison to the first constructor, right after the 103 mapping, in the same style as the neighbouring checks. I am not going to pull the mapping out into a shared helper. That would be cleaner, but it is a bigger change than this gap needs. The XML doc summary on the second constructor and its inline comment both say the first constructor leaves measures unmapped, so both need rewording to say the two now agree. A test should build an item through each constructor with CommandNameRead set to the measures command and check that both give ConfigurationMeasures. It should also check that the 103 and 104 mappings do not change.